Two settings helpers misbehave. The dynamic-images setting writes the queried account into a shared static field that other readers may also use, and it leaves it holding whatever that select touched. Separately, the Spanish schema-template copy only runs when the UI culture is exactly neutral "es", so Spanish users on "es-ES" or other regional cultures never get the Spanish templates. Both should work for their intended users.

The EnableDynamicImages getter, inside the lock on internalStaticObjectShync, lazily creates the static dataAccount if it is null, sets its Id to Identity.AccountId and passes it to accountCRUDService.Select. The comment says it caches nothing but the Id, but it actually mutates a shared static object as a side effect of a read. Any other member of this class that relies on dataAccount probably sees that Id overwritten. The getter always re-queries anyway, so keeping the shared field buys nothing. I'll use a local IDataAccount queryAccount instead and leave the static field alone. I still need to check whether anything elsewhere depended on this getter initializing dataAccount. The lock and the false-on-error return stay as they are.

The Spanish template property compares CurrentUICulture by equality against CultureInfo.GetCultureInfo("es"), so only the neutral culture matches. Checking TwoLetterISOLanguageName == "es" covers "es" and every specific Spanish culture, such as "es-ES" and "es-MX". Tests should cover this: with UI culture "es-ES" the template files get copied when missing, and "en-US" does not trigger the copy. For the account getter, a test should check that reading it leaves dataAccount untouched.